When a saved project is opened, its automatic kinetic sizing assays have no ligand time plots, because those plots are computed and never saved. Save and Next then cannot fill those assays' vials correctly. Opening a project should leave automatic kinetic sizing assays in the same state as loading them does.

The open-project command restores the assays, picks the first one as SelectedAssay if there is any, computes the total time through CmdGetTotalTime, and records the path in the recent projects file. It never rebuilds the ligand time plots of kinetic sizing assays. For an automatic one (IsAuto), those plots are computed rather than stored, and Save and Next fill its vials from them. So after an open they are probably empty or stale. I'll loop over KineticSizingAssayCollection, filter on IsAuto, and run CmdCalculateLigandsTimePlotsSizing on each, which I believe is how CmdLoadAssay builds them. Reusing the command keeps a single path for building plots.

I'm skipping manual assays on purpose. They fill their vials without the plots, and running that update on them would reset their excitation powers, which would silently drop the user's settings. The loop sits before CmdGetTotalTime so the total time reflects the rebuilt plots, in case it depends on them. A test should open a project that has an auto assay and a manual one. It should check that the auto assay's plots exist and its vials fill on Save and Next, and that the manual assay keeps its excitation powers.